Two methods in the playback window are hard to follow because their locals are named num, num2 and num3. One is the single-click handler that waits to tell a click from a double-click. The other draws the buffering bar on the track bar. The names say nothing about what each value holds, and the code is cluttered with casts to long that the compiler does not need. Please give these locals meaningful names and drop the needless casts. Playback, the buffer bar geometry and the log output must behave exactly as they do now.

The click handler runs on a worker thread. It sleeps 500 ms, then casts its object argument to a long, which is the time of the click. It subtracts that from this.transFormlastdowntime. If the difference is negative or greater than 500, it logs the values and invokes playOrStop through the playUI delegate. With the operands called num and num2, the reader has to rebuild the meaning each time. I will name them clickTime and span. "span" already matches the label in the log message, so the log text and the comparison will read alike.

The buffer bar code is harder to follow. It reads the track bar's Value and works out a usable width as Width minus 40. It takes TransForm.playbuffer and scales it by that width over Maximum, then subtracts 7 and clamps the result at zero. If playbuffer plus Value would reach or pass TransForm.alltime, it shrinks playbuffer and works out the width again. Finally it builds a Rectangle whose x is the scaled current position plus 28. The three numbers are the track's pixel width, the buffered amount and the bar's pixel width. I will call them trackWidth, buffered and bufferWidth. I will keep value, because it really is the track bar's Value.

Most of the casts add nothing. Assigning an int to a long already widens it without a cast. In the old code the cast on Width minus 40 was applied after the subtraction, so assigning the int result directly gives the same number. Where a long is divided by Maximum, the divisor is promoted to long anyway, so the explicit cast changes nothing. playbuffer is probably an int or a long, since an implicit assignment to long would not compile for a floating type. I will check its declaration before dropping that cast. The casts that narrow back to int are real, so they stay. These are the (int) around the scaled width and position, and the one around the product in the log.

I thought about going further. I could fold the duplicated width calculation in the overflow branch into a helper, or merge the two identical Rectangle constructions. Both are tempting, but this task is only about readability without any change in behaviour. Restructuring the control flow would make the change harder to check against the current output. So I am keeping each statement where it is and in its current order, and changing only names and redundant casts.

The edge cases stay as they are. The negative-or-over-500 test on span keeps the same bounds, and bufferWidth is still clamped to zero when the scaled value minus 7 goes negative. The alltime branch still reassigns playbuffer and recomputes from the new value. The string literals in every RuntimeLog.WriteLine call stay the same, so existing logs can still be compared line for line. These are locals, so nothing outside the two methods refers to them and no other file needs to change.

A test should check that the results did not move. For a set of Value, Width, Maximum, playbuffer and alltime inputs, the rectangle and the logged "计算值" and "值width" figures should match what the code gives today. That set should include a case where playbuffer plus Value reaches alltime, and one where the raw width is negative. For the click path, it should confirm that a span of exactly 500 does not trigger playOrStop, while 501 or a negative span does.